The garage edit form no longer reliably reaches the project's own audit helper when it logs an insert, update or delete. The call by its short name `Trace` is probably ambiguous now or binds elsewhere. Every garage change must still write its audit entry, with the same action text and the old and new records.

Today the garage form calls `Trace` by its bare name in three places: after an insert (once the new key is in `txt_ID` and `o.Gar_ID`), after `UpdateSqlGarage`, and after `DeleteSqlGarage`. Each call passes an action string ("Insert", "UpDate", "Delete"), `Me.OLD_o` and the new `Garage`. The short name probably now resolves to more than one thing. A likely candidate is something like `System.Diagnostics.Trace`, or a member reached through the form's base or imports. The other edit forms run into the same clash, as does `Application.StartupPath`. As a result the call may fail to compile or may miss our helper.

I'll qualify the calls as `Globals.Trace`, since `Globals` is already used elsewhere in the project. I'm not renaming the helper, because that would touch every caller. An import alias would hide the intent. The fuel purchase, action type and licence category forms need the same edit.

A test should check three things for each operation:
- an audit record is written
- its action text is exactly as before, including the odd "UpDate"
- the inserted record's ID comes from the new key